The dungeon battle test waits a fixed number of frames after the winning move, then clicks the win window's okay button. Its button only shows once the shaken board settles, which varies. The test should wait for the button itself, not a guessed delay. An unused test helper should also go.

Right now the test clicks the second tile, waits 600 frames, checks that battleAlertText reads "Battle Finished", and clicks winOkayButton. That fixed 600 is a guess at how long the board takes to settle. Too short, and the click lands before the button is active. Too long, and every run pays for it. The alert text is already committed after a shorter wait, so I cut the pause to 120 frames before the assertion. Then I step one frame at a time until winOkayButton.activeSelf is true, capped at 1800 frames so a button that never appears can't hang the run. If the cap is hit, the click misses and the scene-name assertion catches it.

I also drop the static sprite helper, which builds a SpriteRenderer with a blank sprite and alpha. It is probably unused by now, but I'll check for callers before deleting it. Elsewhere, Host.drag becomes public so BattleTests can reuse it rather than keep its own copy.